The ProductTests class defines its own private helpers for pumping form messages until a condition holds and for inserting a product group straight into the database. A stock test class is about to be written that needs both helpers. Move them somewhere the test classes can share, so they are not copied into each one and the two copies cannot drift apart.

ProductTests has a private Pump, which runs Application.DoEvents with a 10 ms sleep until done() is true or ten seconds pass, then asserts done(). It also has an instance method AddGroup, which calls data.GetGroups() before it opens its own SQLiteConnection and inserts into Gruplar. The new stock tests need both. I could make them protected on a base test class, but the tests already share static helper classes: FormAccess holds Call, Click and Find, and TestDatabase holds Use. Pump is about driving forms, so it goes into FormAccess. AddGroup is about seeding the database, so it goes into TestDatabase. With using static, the call sites in ProductTests stay the same.

AddGroup is an instance method because it uses the test's data field. As a static method it has to get the service itself, so it calls SessionStore.acu().GetGroups() instead. I expect that to be the same service the tests keep in data, but I should confirm that. The GetGroups call stays in, because it probably makes sure the Gruplar table exists before the insert. TestDatabase now needs System.Data.SQLite, and FormAccess needs System and System.Threading. The existing product tests that use Pump and AddGroup should still pass unchanged, and that shows the move kept their behaviour.